The badge overlay code has picked up small inconsistencies that make it harder to read. The same PowerPoint type is spelled two different ways. One window message constant carries an unclear prefix. A variable is named for something it isn't. Bare magic numbers and noisy casts stand where named values would read better. A fixed notice string is assembled at runtime from pieces. I want this tidied so names say what things are and each idea is written one way. Nothing visible should change: the same notes, the same hiding of badges, the same timer and the same card opening.

This is a readability pass, so my one constraint is that behaviour stays identical. The field `app` is declared with the full `Microsoft.Office.Interop.PowerPoint.Application` name, while the very next field, `show`, uses the `PP` alias for `SlideShowWindow`. I'll switch `app` to `PP.Application` so the interop types are spelled one way. Along the same lines, `new System.Text.StringBuilder()` becomes plain `StringBuilder`. That only compiles if the file already imports `System.Text`, so I need to check the usings and add the import if it is missing.

The private message `WM_DP_OPENCARD` (WM_USER + 1) has a prefix that is unclear and does not match anything else here. I'll call it `WM_OPEN_CARD`. It is used in two places: the `WndProc` case that calls `Connect.OpenStatusCard()`, and the `PostMessageW` in the pill click handler. Both have to be renamed together. The numeric value stays 0x0400 + 1, so the post and the dispatch still line up.

`NOTE_OVERFLOW` is a `static readonly` string concatenated from literals, "\n", and the number 8, while its neighbours `NOTE_CONFLICT`, `NOTE_EMPTY` and `NOTE_MALFORMED` are plain `const` literals with an embedded \n. I'll make it a const too. The text has to come out character for character the same: "Not shown: too many ZalvaTix shapes", a newline, then "Only the first 8 on a slide are displayed". The 8 is hard-coded either way. If the shape limit lives in a constant elsewhere, the note and the limit can still drift apart, but that is already true today.

In the frame watcher, `ShowWindowAsync(o, 0)` should read `SW_HIDE`. Its value is 0, so hiding is unchanged, but I need to confirm that a constant with that name exists in the class with the right type for the P/Invoke parameter, or define it. The `SetTimer`/`KillTimer` calls cast the id as `(nuint)1`. A constant int 1 should convert implicitly to the declared id parameter, so I'll drop the cast. I have to check the extern signatures so the calls still bind and the id stays 1 for both the set and the kill. In the clip-bound helper, the result of `GetParent(owner)` is called `root`, but it is only the immediate parent, so I'll rename it `parent`. The bool returned by `ChromeClip.PaneBound` is called `padded`, but it means the pane rectangle was worked out, so it becomes `paneKnown`. `Refine` gets the same value either way.

In the slide probe, a local `paneSlide` copies `paneSlideId` and is read twice, in the `ObserveSlide` call and the check before it. I want to read the field directly. The one edge case is threading. The local was a snapshot, and if `paneSlideId` can be written from another thread between the zero check and the call, reading it twice could pass a different id than the one checked. I need to confirm the field is only written on the same thread as this probe. If it isn't, I'll keep the snapshot.

There are no logic changes to test beyond compiling. Still, a check should pin a few things down. `NOTE_OVERFLOW` must equal the exact two-line text above. Frames that leave the screen must still hide our windows. The pill's link zone must still post the open-card message that reaches `OpenStatusCard`. Starting and stopping the badges must set and kill timer id 1 on the anchor. The clip bounds and pane observations should come out as before for the same window layout.